The floor-plan count methods that total items across all floors and on a single floor no longer build, because ContextualDictionary.GetKeys probably no longer returns a List<uint>. Both counts should build again and give exactly the same totals as before.

Both the all-floors total and GetCountOnFloor put ContextualDictionary.GetKeys() into a List<uint> and loop over each associated domain object. The all-floors total adds up its floor-to-count pairs. GetCountOnFloor adds only the entry for the requested floor. The getter probably now returns a more general sequence, so those assignments no longer compile. Other call sites such as GetShadeGroups, GetChildScenes and GetLocallyAssignedZones are being fixed the same way, by materialising the result.

I could change the local to var or IEnumerable<uint>, but calling .ToList() keeps the declared type. It also matches the other fixes and gives the loop a fixed snapshot of the keys. I still need to check that this file imports System.Linq. A test should pin down the comment's example, which gives a total of 8. It should also check that a floor with no entries gives 0.